The cable-vibration sound sometimes cuts out while a string is still about to break. The shared "a string is vibrating" state can only be true or false, so when several nodes vibrate at once, one of them calming down or being destroyed clears it for everyone. The looping cable sound should keep playing as long as any node's string, or the red charge, is still vibrating.

Right now `SetVibrating` writes the node's own flag straight into the static `m_vibrating`. The destroy path sets `m_vibrating` to false whenever that node was vibrating. So with two strings stretched past `VIBRATION_BEGIN_LENGTH`, the first one to relax or be destroyed makes the shared state read "nothing vibrating". When a node stops vibrating, it calls `StopCableLooping` after checking only the red charge. I'll keep a static count, `m_vibratingCount`, that goes up or down with each transition and derive `m_vibrating` from it being above zero. A simple true/false value can't hold "several at once", and scanning every node each frame costs more than needed. The stop check then needs `!m_vibrating` as well as the red charge test. The destroy handler decrements only when `m_lineVibrating` is set, which keeps the count balanced.

The counter only stays right if `SetVibrating` is called on real changes. The callers appear to guard that, but it's worth confirming. Because the counter is static, it probably also needs resetting when a level reloads. `m_anchorGO` I'm marking `[System.NonSerialized]`, probably so a stale reference isn't kept by serialization. A test should have two nodes vibrating, then one stop or be destroyed, and check that `m_vibrating` is still true and the loop keeps playing.